Extracting the download link from a SkyDrive file page sometimes gives back a broken URL. The result starts at an earlier href on the page and runs across several attributes before reaching the livefilestore link. Downloads should pick up only the actual file-store href, so that links resolve correctly.

The download link comes from getString with the pattern href="(.+?.livefilestore.com[^"]+)". The lazy .+? is not blocked from crossing a double quote. So the match starts at the first href=" on the page, and then it expands past quote marks and other attributes until it finds livefilestore.com. The captured group therefore holds junk HTML followed by the real link, and the later decoding and ?download stripping work on the wrong string. The fix is to capture [^"]+? before the host. That keeps the match inside one attribute value, so only an href whose own value contains livefilestore.com can match. Anchoring harder on the whole page layout would be more fragile than this.

The same pattern appears twice in this file and in two other places, including the realUrl lookup passed to decodeString, so all four need the same edit. The dot before livefilestore is still unescaped. I'm leaving that alone here because the fix is about crossing attribute boundaries. A test should feed in a page that has an unrelated href before the livefilestore link and check that only the livefilestore URL is captured.